ManageZonesDialog is declared in the DallaVel namespace, but the rest of the application lives in HotelMaster. Code elsewhere in the project cannot reach the dialog or the small static helpers it is expected to provide, so the build fails. The dialog should join HotelMaster and supply those helpers.

Right now ManageZonesDialog is declared under namespace DallaVel. The neighbouring forms and table adapters are all in HotelMaster. Its other partial half and its callers probably expect HotelMaster too, and partial declarations only merge if they share a namespace. Moving the class into HotelMaster is the direct fix. Adding a using directive for DallaVel everywhere would keep an unrelated namespace alive for one dialog. I still need to look for any remaining DallaVel references in the designer file or resources.

Sibling classes are gaining internal static helpers that take the target object plus two int keys and act only once key2 XOR key1 matches one of a few fixed case values. Code elsewhere probably expects this class to have the same kind of helpers. That means one helper that sets UseVisualStyleBackColor on a ButtonBase and one that returns a Rectangle's Height. Their unusual names are unclear, but I'll keep the same shape.

Each helper busy-waits until the XOR equals its constant: 111 for the button setter and 50 for the height getter. So every caller must pass a matching key pair, or the helper never returns. A test should check that the project builds and the dialog opens. It should also check that the button setter changes the style flag and the getter returns the rectangle's height when given valid keys.